The Player script, like several sibling scripts (FunModePlayer, Item_01, Item_02, Player_UI), declares nearly every method as public virtual: the Unity callbacks Start and Update as well as helpers such as CounterDiscount, DestroyShip, TurnOff, TurnOn, GetBestScore, LimitRange, Boxed, OutOfBox and Shark. The modifier suggests these classes are meant to be subclassed and their behaviour overridden. As far as we intend, they are not. We want these declared as ordinary public methods so the code states its real design. Gameplay, message handling and inspector setup must stay exactly as they are.

Right now Player is a MonoBehaviour whose Start, Update and a long run of helper methods all carry public virtual. Most of the helpers are reached by direct calls inside the class. Shark, for example, runs from Update on Level_04. Some may also be reached by name through Unity messaging, since these scripts already use SendMessage, as DestroyShip does with "UpdateHighScore". The virtual keyword plays no part in either path. Unity finds its callbacks by name, not through overriding, so the modifier only tells readers that these methods are extension points.

That is the problem: the declarations promise a subclassing design that nothing seems to use. Anyone reading Player, or Item_02, which fetches the Player component and works with it directly, could reasonably think a derived player type exists somewhere and change behaviour with that in mind. Dropping virtual makes each class read as what it is, a single concrete component.

I could also make the helpers private or protected, since several look internal. I won't, because some of them, such as TurnOff and TurnOn, are probably invoked by other objects or by message name, and narrowing access could quietly break those calls or editor references. Keeping public and removing only virtual changes no method's name, parameters, return type or visibility. So every existing caller, message target and serialized reference keeps working. The same narrow edit applies across the sibling scripts so they stay consistent. In Item_01 I'll also drop the empty Main method while I'm there.

The one real risk is a subclass somewhere that overrides one of these methods. With virtual gone, such an override stops compiling. Before I change anything I need to search the project for classes deriving from Player, FunModePlayer, Item_01, Item_02 or Player_UI, and for any override of these method names. Coroutine methods such as DestroyBullet and FunModePlayer's OnTriggerEnter return IEnumerator. That also stays the same, so StartCoroutine calls and Unity's handling of coroutine callbacks are unaffected.

For verification, the first gate is that the whole project compiles with no new errors. Then in play mode the behaviour should be unchanged. On Level_04, the bubble trap should still set bBoxed, and Shark should still count reversals until the player breaks free. DestroyShip should still award coins and send UpdateHighScore. Sound toggling through TurnOn and TurnOff should still change audio volume. GetBestScore should still read the right per-level preference. A quick pass through one level per script type would confirm that Unity still calls Start and Update on each component.